The project view's object list decides its add and delete rights from the wrong permissions. It checks BasicData and Read, which have nothing to do with creating or removing records. Users therefore get add or delete actions that don't match their rights. Align the list with the capability-based permission set now used across the project view.

In the non-editing branch, the object list calls ApplyUserPermission with three negated HasRequiredPermission checks. The first flag is tied to PermissionType.BasicData, the second to Write and the third to Read. Judging from the sibling inspections list, the arguments are probably the disable flags for add, edit and delete. Gating delete on Read is clearly wrong, because anyone who can see the list could delete from it. The inspections list now uses CanAddData, CanEditData and CanDelete, so I'll map add to CanAddData and delete to CanDelete. I'll keep Write for the middle argument, since that is the edit check this call already uses, and leave the editing branch that enables ACTION_EDIT as it is.

Before I finish, I still need to confirm that ApplyUserPermission's parameter order really is add, edit, delete. I also need to check whether Write should be CanEditData here for consistency. A test should pin down that a user with Read but not CanDelete gets delete disabled, and that a user lacking CanAddData gets add disabled.